When skipping is enabled, the skip button for a video can show up at the wrong time. If a video is stopped before the skip delay runs out, or a new video starts, the earlier delayed callback still shows the skip panel. That leaves the button visible over nothing, or visible too early on the next video. The skip button should only show up for the video that is currently playing.

When a video starts and _AllowSkipping is set, the play path calls UtilityMethods.Delay with _SecondsUntilCanSkip. The callback activates _SkipButtonPanel and resizes the collider on the skip button's UIWidget. Nothing cancels that callback. The stop path hides the panel, turns off the video camera and stops the player, but a delay still pending fires later and shows the panel again. Starting a second video quickly stacks another delay on top of the first, so the first one reveals the button early.

I could try cancelling the delayed call, but I'd need to check whether Delay returns a handle or coroutine that can be stopped, and it probably doesn't. A generation counter is simpler and doesn't touch the helper. I bump _SkipDelayToken when playback starts and capture it in the closure. Stopping bumps it again. The callback returns early if the token no longer matches or if Instance is null. A test should cover three cases: stopping before the delay leaves the panel hidden, a restart only shows the button after the new delay, and a normal run still shows it.